The test for inviting a friend from a poker table does not follow the real user path. It opens the friends panel directly with an invite flag, described as "as an empty seat's Invite does", instead of clicking an empty seat. The table it joins also has no players, so the seat layout is barely exercised. The invite-from-a-table test should start from an empty seat's Invite button on a table that has someone seated. It should still confirm that a friend is invited only once and that an incoming invitation is ignored while at a table.

Today `AtTable()` joins a room and sends a `F2CSendTxTableInfosMessage` that sets only type, stage, turn interval and big blind. It returns as soon as `Panel_TexasTable` exists. `FriendInviteModeAtATableInvitesOnce` then calls `GameApp.Gui.OpenUI<Panel_Friend>` with `ShowInvite = 1`. So the test assumes what an empty seat's Invite button passes, and never checks that the button really opens the panel in invite mode. If the seat widget's handler changed, this test would still pass.

I will give the table one occupied seat: Bob, id 1001, at seat 2, with chips and state set. Then the seat positions hold a mix of occupied and empty seats, which is closer to a real table. The test clicks `Widget_Texas5SeatPos/OperateNode/Widget_SeatOperation1/Invite`, which I expect to be an empty seat. I still need to check how seat numbers map to the operation widgets, so I am sure slot 1 is empty when Bob sits at seat 2. Seat widgets are probably filled in after the panel appears, so `AtTable()` runs the harness briefly (0.1) after the panel exists. That way the seat operation buttons are ready before any test clicks them.

Once the panel is open, the test checks what it checks now. `DeleteBtn` is hidden. The first click on the friend's `JoinBtn` sends a `C2FInviteFriendJoinTableClientToFightMessage` with `TargetId` 6. A second click, followed by a short run, still leaves exactly one such message. I drop the check on the button's "Invite" caption, because the test is about behaviour, not wording. I rename the test to say what it pins down: one invite per friend, and invitations ignored at a table. The shared `Invitation` field goes away. The ignored invitation is now built inline, with only the invitor, fight server id and table token it needs, and the test asserts that `Panel_InviteFromFriend` is absent after a short run.

This also removes `AnInvitationInTheLobbyJoinsThatTable`, which checked the invite dialog's name, blind and carry-chip text and the `C2GReqJoinTableDirectlyMessage` token. I still need to confirm that the lobby-side invitation flow is covered somewhere else before dropping it. If it is not, that coverage should stay.